Playing a title always starts it from the beginning, even when the user stopped partway through it before and the continue-watching data holds a resume point. Playback should start where the user left off, so a user who resumes a title does not have to seek back to that spot.

Right now the controller calls playerLogic.PlayAsync or PlayDrmAsync with null as the start position, both with and without a license URL. The player therefore opens at zero whatever the model says. The model updater already works out a start point and puts it in TimeModel.StartPositionSpan: a title gets its resume point, and catch-up gets its position after the margin. That span only had a real resume point once the stored continue-watching entries were mapped into the asset's StartPosition. That mapping is now in place: the continue-watching section, the detail page's refresh and the player close all sync those entries.

So the fix here is small. I read Model?.TimeModel.StartPositionSpan once and pass it to both branches, so DRM and clear streams behave the same. Working the position out again in the controller would duplicate the updater's catch-up logic. If there is no Model, the value is null and the player starts from the beginning as before. A title with no stored entry gets StartPosition 0, so it should also start from the beginning. A test should check that a title with stored progress starts at that offset on both paths, and that a title without progress starts at zero.